The stock lookup here builds its `MatInCode IN (...)` list by plain text substitution. A material code that contains a single quote therefore produces malformed SQL, and the on-hand quantity check fails. It should build the list the same way the move logic in `Kf_Move` already does, so that such codes work.

Right now the `CommandText` template ends in `MatInCode in ({MatInCode})`. `ReplaceSqlCommandText.RowReplace` fills in the warehouse and the list of codes from the `InOperation` rows in one pass. It probably does not escape quotes inside the code values, so one odd code breaks the whole statement. `Kf_Move` already has a helper that takes a `('a','b')` style list and rebuilds it as a quote-escaped `IN` list. It is `private`, so I'll make it `internal` and call it from here.

I could fix `RowReplace` itself. But it is shared by many templates whose output may depend on its current behaviour, so I'd rather keep the change local. I'll split the template in two. `RowReplace` still handles the part before `in`, including `WareHouseCode`. I run it again on just `({MatInCode})` and pass that result through the helper. The same query appears in a few other rule classes, and they need the identical treatment.

The helper has a guard for input that isn't wrapped in parentheses, and for an empty list. What it returns in those cases still needs a look.

A test should check three things:
- A code with an apostrophe yields a valid query and returns its quantity.
- Ordinary codes give the same results as before.
- The warehouse value is still substituted.